In TableAbility's translation-loading loop, the list that collects each row's localized strings is named `docks`. The name has nothing to do with its contents, which are the name, the description and any extra columns, and it misleads readers. It should be renamed to say what it holds, with no change in behavior.

The loop parses `no` from column 0 and collects columns 1 onward into a list. A comment says column 1 becomes the name, column 2 the description, and any further columns are stored but not applied. The list is added to `_stringSheet` under `no` and then passed to `_sheet[no].ChangeLocalizeData`. Its current name, `docks`, is unclear and says nothing about this role. Anyone reading the swap logic has to work out from context that these are localized strings. I'll rename it to `localizeStrings`, which matches the `ChangeLocalizeData` call it feeds.

The variable is local to this loop body, so all three uses change together and nothing outside the method is affected. The comments about the `KeyNotFoundException` on an unknown `no` and the `ArgumentException` on a duplicate `no` still describe the code accurately and stay as they are. Behavior is identical, so no new test is needed. Existing loading of the translation file should simply keep producing the same `_stringSheet` contents.